Two local variable names in the PDF export engine are awkward to read. The JPEG compression block names its variable `chosenCompressionParams`, although nothing is being chosen. The oversized-page check uses `short_` and `long_`, which carry trailing underscores only to avoid the C# keywords. I want clearer names that say what each value is, so the code is easier to maintain. Behaviour, export settings and the oversize threshold must stay exactly as they are.

The export setup takes `exportParams.PictureCompressionParams` into a local and then sets four values on it. The B/W format is `PCP_AccurateGSfax`. The color and gray formats are `PCP_JPEG`. `JpegQuality` is 45. The local is called `chosenCompressionParams`, which suggests a choice among alternatives, but there is only one path. I will rename it `compressionParams`. In the size check, the page's inch dimensions are computed from `Width`, `Height` and `XResolution` (clamped to at least 1). The method returns true when the smaller side exceeds `A4WidthInches + 2.0` or the larger side exceeds `A4HeightInches + 2.0`. The locals `short_` and `long_` are named around keywords rather than for meaning. I will call them `shortSide` and `longSide`.

This is a rename only. The assignments, the strict greater-than comparisons, the 2.0-inch margin and the catch-all that returns false stay identical. The progress message text also stays unchanged. I am keeping the pattern of taking a local reference rather than writing through `exportParams.PictureCompressionParams` each time. That keeps the block compact and changes nothing about the interop object being modified. All the names are local to their methods, so nothing elsewhere needs updating, and a build would confirm there are no stray references. Existing tests for export settings and the oversize detection should pass unchanged. If one is added, it should pin down that a page exactly 2 inches over A4 is not flagged, while one just beyond that is.